The project list download sheet breaks in three ways. When a project title has non-ASCII characters such as "Crème 東京", the sheet arrives cut short and ends before the closing table and page tags. When the selected projects mix numeric IDs with manual ones such as "DG-98", the query behind the sheet fails. When the download link carries no SortBy, the ordering clause comes out malformed. Users should get the whole sheet, with non-ASCII titles intact, for any mix of project IDs and with or without a sort choice.

The page renders rptProjects into a string and then sets Content-Length to Len of that string. Len counts characters, not bytes. A UTF-8 response spends more than one byte on characters like "è" or "東", so the header promises too few bytes and the client stops reading early. The header should carry Encoding.UTF8.GetByteCount of the same string. I'm assuming the response encoding is UTF-8, which still needs a look. SLDownload has the same Len pattern and needs the same fix.

GetKeysString builds the IN list. It quotes a value with DBType.DBNumeric when IsNumeric is true, and as a string or date otherwise. With IDs like 9801 next to 'DG-98', the list mixes bare numbers with strings. The server then probably tries to convert the string IDs to numbers and fails. I could drop the IsNumeric branch, but quoting numerics as DBType.DBStringN keeps the structure and gives a uniform list such as (N'12', N'DG-98'). The date branch stays as it is. The GetKeysString copies in SLDownload and SLADownload get the same treatment, and their doc comments should stop promising bare numbers.

For sorting, the ORDER BY clause uses SafeSortBy on the decoded SortBy. With no SortBy, that probably yields an empty string and leaves a bare " ORDER BY " followed only by the direction. The tie-break IIf also compares the raw query string to "P.ProjectID" instead of the value actually used. I'll compute the sort column once, default it to P.ProjectID when empty, and drive the tie-break from that value so P.ProjectID is never listed twice.

A test should insert a project with a manual ID and a non-ASCII title next to numeric-ID projects. It should fetch SLDownload with SortBy=P.ProjectID and PLDownload with no SortBy. It should assert the rows come back in order, the title appears encoded, and the HTML ends with the closing table, body and html tags.